Several things the SpinFire reader exposes over COM cannot be reached from .NET. The reader control has no way to receive the Office host application, to open an embedded object with a client site and position rectangle, or to return its application title. The document object cannot report whether it has been modified. Callers must also pass a flags argument on every Open, Save, SaveAs, SaveActiveDocumentAs, ImportToActiveDocument and collection Remove call. These members should be callable by name (PutOfficeApplication, OpenEmbedded, GetApplicationTitle, IsObjectModified), and the flags arguments should be optional, so that add-ins and Office hosts can drive the reader.

At present the reader interface ends at OpenFileFromStorage, DispId 113. The documents collection has a DispId 0 indexer, plus New, Remove and Move. The document interface ends at Export, DispId 106. Every flags parameter on the open, save and import methods, and on Remove, is required. That gives C# callers no equivalent of the defaults that late-bound callers can probably rely on. Move's `before` parameter is the only parameter in that interface without `[In]`, which looks like an oversight and not a deliberate out or by-ref.

What's missing is the members. I'll add PutOfficeApplication at DispId 115, OpenEmbedded at 116 and GetApplicationTitle at 117 to the reader interface. The application is passed as IDispatch, and the embedded object as IUnknown. OpenEmbedded also takes an IOleClientSite and a tagRECT by ref, so that the rectangle is marshalled as a pointer. The title comes back through an out BSTR, not as a return value, and I'll say so in a doc comment because it reads oddly from C#. On the document interface I'll add IsObjectModified at DispId 107 and note that 100 to 107 are taken. The interop declarations this needs are an IOleClientSite and a RECT type, which the interop-types file is gaining. I still need to confirm that the struct there is actually named tagRECT and is laid out sequentially. The file also needs System.Runtime.CompilerServices for IndexerName.

For the optional flags I'll use C# default parameter values rather than overloads. Overloads on a ComImport interface would add vtable slots that don't exist. Defaults only add metadata and leave the layout alone. The defaults are specific integer constants, one per method. What they mean as flag combinations is unclear to me, so I'll carry them exactly as they are and not try to normalise them to zero. I'm also adding `[In]` to Move's `before` so it is consistent with the rest of the interface. On the indexer I'm applying IndexerName("item"), which changes the emitted property name from the default Item to item. It is probably meant to match the type library's member name. DispId 0 stays the same, so late-bound indexing is unaffected, but any code that reflects on get_Item would need checking.

The main risk is vtable order. These interfaces are dual, and early-bound calls go through slot position, so the new members have to go after the existing ones and in the component's order. I can't insert them anywhere convenient. The same goes for the DispIds, which must not collide with existing ones. Other callers that currently pass flags explicitly will keep compiling, because defaults don't change the signature.

A test should check that each new DispId resolves on a live instance. It should call GetApplicationTitle and see a non-null string come back through the out parameter, and call IsObjectModified on a freshly opened document and expect false. A reflection test can pin the default values on each flags parameter, and check that the collection's indexer is emitted under the name item with DispId 0.